The lobby work (issue 13) relies on the game's global data object, A.GlobalData, but nothing loads it. Meanwhile, StageManager keeps its own copy of the settings table ("default_config") and the experience tables ("max_exps"), each parsed separately. That means two sources of truth for the same numbers, and lobby code has nowhere to get loaded global data. The global data should load together with the other lobby tables before the lobby opens. Settings and experience lookups should then come from that single source, so every caller sees the same values.

Today StageManager defines a nested DefaultConfig class with hard-coded defaults. It registers "default_config" and "max_exps" with its loader and deserialises them itself. For the experience table it splits RANK_EXP, BUILD_EXP, LEVEL_EXP and ACCOUNT_LEVEL_EXPS on commas into string arrays. Then ggx, C, ggy and D look values up through ExpAt. ExpAt returns 0 for an empty table, clamps the index into range and parses with the invariant culture. MainDataManager exposes the config through getFixedDataTable and INGAME_CONTENTS, both typed as StageManager.DefaultConfig. A.GlobalData already carries its own DefaultConfig and experience getters and loads its own tables, yet no one owns an instance or starts its loading. That is the real gap the lobby runs into.

I will not keep both copies. That would parse the same tables twice, let the two drift apart, and leave callers guessing which one is right. Instead, StageManager will own a public A.GlobalData instance. cjf becomes a read-only property that returns globalData.jDefalutConfig. The four experience methods forward to GetRankUpExp, GetBuildUpExp, GetLevelMaxExp and GetAccountLevelUpExp. The private arrays, ExpTable, ExpAt, OnDefaultConfig and OnMaxExps all go, along with the two loader registrations, since GlobalData fetches those tables itself. I keep the short names cjf, ggx, C, ggy and D so existing callers compile unchanged. In MainDataManager only the return types change to A.GlobalData.DefaultConfig, plus a static accessor so lobby code can reach the instance through the stage manager.

Loading is the delicate part. RequestLobbyData-style loading currently ends with loader.B(onDone). Now I need two independent operations to finish first: the loader's batch and globalData.Init. I start both. Each completion sets its own flag, and whichever finishes second calls onDone. The ok value passed on comes from the table loader, because Init's callback carries no result. These callbacks probably arrive on Unity's main thread, so plain booleans are enough and no locking is needed. One thing still needs a look: if Init never calls back on an error, onDone never fires and loading stalls. I should check how GlobalData reports failure.

A.GlobalData's loading code expects some names the project lacks. The loader needs AddResList, AddWebList and Start as thin aliases for C, D and B. The query helper needs a static GetData that re-requests "resource/" plus the table name with the current lang_type and hands back a VLB with RESULT set. GameLog needs Log and LogData. GlobalData also uses a KeyPair type for its recipe tables and a StoreSummon row type, so both get added.

For edge cases, the old ExpAt clamped out-of-range and negative indices and returned 0 for empty tables. Whether GlobalData's getters clamp the same way still needs a look, because callers may pass ranks or levels beyond the table. cjf becomes a getter, so any code that assigned to it would break. The MainDataManager uses only read it, but I should search for other writers. Before Init completes, cjf returns whatever GlobalData's default instance holds, so early readers may see default values.

A test should show that onDone fires exactly once in both completion orders, Init first or tables first, and that it carries the table loader's ok flag. It should also check that ggx, C, ggy and D return exactly what GlobalData returns for in-range indices and for out-of-range ones. Finally, cjf and getFixedDataTable should reflect the loaded config rather than an empty default once loading finishes.